When the free cut fails for a surface at a station, the cross-section export silently reuses the previous horizon's or station's cut result. That writes wrong data for the failing surface. A failed cut should instead produce no horizon for that surface.

Right now freecutResultCompound is declared once, before the station and horizon loops, and set to null only there. Inside the horizon loop, the cut runs in a try block whose failures are ignored on purpose, so one faulty surface doesn't abort the whole export. If the cut throws, the variable still holds whatever the last successful cut returned. The code after it then treats that stale compound as this horizon's result and exports a copy of another surface's cut under the wrong key.

The smallest fix is to reset freecutResultCompound to null right before each try. I could move the declaration into the loop instead, but the existing comment describes it as declared outside, and I'd rather keep the structure. I still need to check that the code after the try actually skips adding the horizon when the compound is null. If it doesn't, it probably needs a guard. I'll also update the comment. A test should make the cut throw for one horizon after an earlier success and confirm that no horizon is exported for the failing surface.